When the order-management transition migrates a legacy kit into an item BOM, it ignores who ran the sync. The new ItemBom and the updated parent ItemMaster record no acting user. Running SyncItemBundlesAsync with a user name such as "tester" should stamp that name as UpdatedBy on both the created BOM and the parent item. That keeps the audit trail accurate for migrated kits.

MigrateKitHeader finds the parent ItemMaster by kit number, trying the bundle-parent suffix first. It groups the kit's lines into components of a new version and attaches an active ItemBom to the parent. It then sets FulfillmentType to Bundle or Kit. It only receives the kit, the lookup dictionaries and the active component set. It has no idea who triggered the migration, so neither entity gets an UpdatedBy value. The sync entry point already takes the acting user, but that value stops before reaching this helper.

The simplest fix is to add an updatedBy parameter to MigrateKitHeader and set it in two places: the ItemBom initializer and the parent item after its FulfillmentType changes. The parent is modified here, so it should be stamped too. Relying on some save-time interceptor would be less explicit, and I'm not sure one exists for these entities. The caller of MigrateKitHeader has to pass the user through, probably from SyncItemBundlesAsync. A test should seed a transition, call SyncItemBundlesAsync("tester"), and assert that one bundle is created. It should also check that both the single ItemBom and the KIT-1 ItemMaster read back with UpdatedBy equal to "tester" from an untracked query.